The scripted test host lets a script do things that a real player on a device could not. After "pause", the game keeps stepping frames, and click, tap, swipe, slide and type commands still reach it, as if the app were still in the foreground. Clicks and taps also go through a shown overlay that should catch the touch: the tutorial's full-screen lock, and the unlock image over a locked skill row's buttons. Scripts should be refused in these cases with a clear message, so that tests can confirm the game guards these states the way a device does.

At present, "pause" and "resume" only broadcast OnApplicationPause to every object. Frame then calls Engine.Step(FrameTime) as usual, so timers, saves and anything else that updates per frame keep going while the game is meant to be in the background. Input commands are not checked at all. Click finds the nth visible Button by name, checks only that it is interactable, sets the mouse and invokes onClick directly. Tap and Swipe work the same way on the HostEventTrigger. None of these ever asks whether something drawn on top would have taken the touch first.

For pausing, I'll keep a paused flag. "pause" sets it after the broadcast, and "resume" clears it before the broadcast. Frame still does its real-time sleep but skips Engine.Step while paused. Start also clears the flag, so a fresh start never begins frozen. Before the command switch, any of click, tap, swipe, slide or type is turned away with "the game is in the background". Wait, quit and resume still have to work during a pause, which is why I block only the input words and not every command. A test will set LASTTIME 125 seconds back while paused, wait 5 seconds, resume, and expect the login popup's gold text to read "× 10". That test only passes if the paused game does not run frames. My guess is that running frames would otherwise refresh the saved time and erase the offline gap.

For overlays, the input path never goes through the UI raycast, so I can't lean on the event system to find the blocker. I'll add a small Covered check based on the two cases the game actually has. The visible objects list comes from walking the roots, so its order is probably the draw order. A target counts as covered if a later visible object is named image_lock, or is named image_unlock and shares the target's parent. Matching on the parent keeps a locked row from blocking buttons in other rows. If the target is somehow missing from the list, IndexOf gives -1 and the scan covers the whole list. That is acceptable, since only the lock images match anyway.

Click will report "<name> is covered" after the interactable check. Tap and Swipe will report "the enemy is covered". Swipe may find no trigger at all, so I check for cover only when one exists, and otherwise leave its current behaviour alone.

Tests should pin down three things. First, during the tutorial, "tap 5" after the intro wait leaves the enemy's HP at 30. Second, with row 1's image_unlock shown, "click button_levelup 2" leaves skill 1 at level 0, while the uncovered first button still levels skill 0. Third, the pause and offline-gold case above.